The dealer edition's data-scope screen does nothing. Its business object never reaches the database: the type lists (products, branches, accounts, users) always come back null, and every save of a user's rights reports success even when nothing is written. Setting up the base rights and filling in rights for new users also do nothing, and saving the company seal always returns 0. Dealers therefore cannot see or change which types each login may use. These operations should read and write each user's rights for real. Updates should return false when nothing was saved, and the seal save should return its real result.

Today every method in the business-layer Belrator_DealersPowers is a stub. Updatevalues and the three Update methods return true, UpdateSeal returns 0, InstallBase has an empty body, and the four list getters return null. The doc comments on them say as much and warn callers to test for null. Nothing checks or stores anything, so the screen looks as if it works but is inert. The data-access side has the real work. Belrator_Powers builds each type tree joined to its right table and applies an update recursively to all children. The dealer subclass adds Updatevalues, which runs InstallBase("") and returns true, a seal save through Belrator_UserPower.AddSeal, and a four-argument GetAtypeList that passes an empty state filter.

I want each business method to forward its arguments to the matching data-access method and return that result. The SQL should not be rebuilt in this layer, because the right-table logic and the tree recursion should live in one place. The class needs a dal instance of the data-access dealer class, so I still need to check how that field is declared and created. The stale doc comments have to go, since they describe behaviour that will no longer be true.

This changes some contracts. An update of an unknown code now returns false, because the data-access Update returns false when its delete-and-insert affects no rows. The getters return real tables, so callers that branched on null probably need a look. UpdateSeal now returns whatever AddSeal reports. A test should run on its own database and check several things. UpdateAType should succeed, and a following GetAtypeList for that user should show RState "0". Updatevalues should return true after a new user is added. Base install should give a new user RState "1" on product types, while an unknown user reads "0".